Saving a student in the enrolment process sends only the profile, status, courses and, when enrolling, classes to LiveSync. Grade results and telephones never reach the server. Nothing the save removes locally, such as an un-enrolled class or course, is removed on the server. Saving the same student twice, which the dialog does for Save and then Enrol, leaves the server and the local copy out of step. Every save, including a repeat, should leave both sides with the same courses, classes, grades and telephones, and with no duplicates.

Today SaveStudentDataToLiveSync builds one body from the view model's lists: offer-list, waiting-list and confirm courses, plus an "enrolled" course row for every course with a selected, valid class, and those classes. Save then stores the rows locally. The body carries no grades or telephones, so a changed grade or a new number stays on the device. The upload's answer is probably not used to give the stored rows their server ids either. That matters on the second save. The server cannot tell that a row it already holds is the same row, and the local row never learns its LiveSync id, so removing it later has nothing to point at.

The test I am replacing hid all of this. It seeded a course and class already marked enrolled, saved once, and only checked that the enrolled course was among the records, that K1 was the single class, that NeedReUploadData was false and that UpdatedAt matched the server. I want a test that follows the real flow. The student starts with a selected_to_enrol course, a grade that already exists on the server as exam result 801, and a telephone. The teacher ticks K1, calls UpdateTimetableData, and then runs the upload and store pair twice. After that the server should hold exactly two course records for C1, enrolled and selected_to_enrol, one class K1, and one telephone under student 501. Locally there should be 2 student courses, 1 class and 1 telephone. NeedReUploadData should be false, and UpdatedAt should match the server's updated_at. The teacher then changes the grade to 7, un-enrols, and saves once more. Now exam result 801 should read 7, only the selected_to_enrol course should remain, there should be no classes, and there should still be one telephone. The stored course's LiveSyncStudentCourseId should equal the server's id. In the new-student test I will also check that the uploaded grade carries the new student id and that its id comes back into LiveSyncGradeResultId.

My plan is to keep the course and class rows the upload answers, with their ids, in fields on the view model, and have Save copy those ids onto the rows it stores. For removals, I will send what Save is about to delete as deleted objects in the same body. The simpler route, having the server replace the student's whole course list with the body, would wipe rows the upload never holds, such as an "interested" course. I will add a sync test showing that a save followed by a sync leaves such a course in place.

The removals need care. Only stored rows of the lists the body covers should count. Offers should count only where Save actually looks at them. Un-enrolled classes should count only when enrolling. Grades and telephones should count only if they were deleted since the last save. The waiting-list branch also changes: a course goes into the body only when IsAddedToWaitingList is true. Its status is then the stored waiting status if there is one, otherwise "waiting list", instead of stored waiting rows being sent whether or not the course is still on the list.

Save must also set LiveSyncStudentId on the new offer, waiting, confirm, enrolled course and class rows it creates, so the rows the upload matched and the rows Save stores line up by student. Grade results need their LiveSync id written back as well, so a later edit updates record 801 rather than adding a second one.

Edge cases the test pins down: the double save must add nothing anywhere, and un-enrolling must send the enrolled course and class K1 as deletions while the selected_to_enrol row survives. A new student's grade must take the student id the server has just assigned. The telephone must go up once with student_id 501 and must not be duplicated by the second pair of saves.